The expense voucher form still calls the sharing request and share service by their old Daqiq-prefixed names. Those types now carry the Melrolia prefix, so the form no longer compiles. Sending an expense voucher should work again, using the current sharing type names.

In the expense form, sharing a voucher works like this. After the user's selection is confirmed and not cancelled, the code builds a RalveDor.AppClasses.Sharing.DaqiqDocumentShareRequest with a title made from the voucher code and the accountId. It then passes that request to DaqiqDocumentShareService.Share(_owner, request). The sharing namespace is being renamed to the Melrolia prefix: MelroliaDocumentShareRequest, MelroliaDocumentShareService, MelroliaShareAccountGuard and MelroliaPdfMerge. The journal voucher sharing code is already moving to those names. This form has to follow, or the build breaks. The rename does not go in one direction per namespace. SystemTools schema contracts and AI screen knowledge are going the other way, toward Daqiq. So I only touch the Sharing references and leave DaqiqDialogs.Info alone.

This is a pure rename, so no behaviour changes. The cancel check, the FailedCount branch and the Summarize message stay as they are. Other callers of the sharing types probably need the same update, which I'll find by searching the project. A successful build plus a quick manual share of one expense voucher is enough to confirm it.